The FastSearch wrapper cannot do two things with a FIR in the general input form: enroll it while reporting which samples were stored, and run a 1:N identification that the caller can watch and stop through a callback. The text-FIR identification already routes through the general form, so that path needs the general version to exist. I want both operations available on the FastSearch object. Enrolling should return one fingerprint-info entry per stored sample (ID, finger, sample number). Identification should accept an optional callback and return the matched fingerprint info, so large databases can be searched without losing control.

The FastSearch class already has a text-FIR Identify. It packs the string into a Type.INPUT_FIR and then calls an Identify that takes that INPUT_FIR, passing null when the text is null. That target overload probably needs to be supplied, and AddFIR has no form that reports back what was enrolled. Both new methods follow the same frame as the rest of the class. ConvertInputFIR produces the native _UCBioAPI_INPUT_FIR pointer, the native FastSearch call runs against m_hUCBioBSP, and ClearInputFIR runs straight after the call whether it succeeded or not. The out parameters are copied only when ret equals Error.NONE.

For AddFIR, UCBioAPI_AddFIRToFastSearchDB fills a SAMPLE_INFO. It holds an ID and a SampleCount with one byte per finger: Unknown, RT, RI, RM, RR, RL, then LT, LI, LM, LR, LL. The native side counts in FINGER_ID order, so the position of each count in that list is the finger ID. I put the counts into an eleven-entry array in that order and add them up to get the size of the FP_INFO array. I then emit one entry per counted sample, with the shared ID, the finger index as FingerID, and a SampleNumber that starts again at 0 for each finger. This expands the native summary into the per-sample shape that a delete call, which takes FP_INFO, can use directly. The alternative would be to query the DB afterwards for each sample, which costs extra native calls and still depends on getting the same ordering right. On failure, and when every count is zero, SampleInfo is an empty array rather than null, so callers can iterate it without a null check.

For Identify, the delicate part is the callback. CallbackInfo is a managed CALLBACK_INFO_0 that holds a delegate. I stage it the way ConvertWindowOption stages its callbacks: Marshal.StructureToPtr writes it into a native-layout buffer and turns the delegate into a function pointer. The buffer comes from stackalloc, sized with sizeof(_UCBioAPI_CALLBACK_INFO), so nothing has to be freed. I pass false for fDeleteOld because the buffer is fresh. When CallbackInfo is null I pass a null pointer so the native search runs with no callback. I still need to check that the managed CALLBACK_INFO_0 marshals to no more than the size of the native struct, because otherwise StructureToPtr writes past the stack buffer.

The native code only invokes the delegate during UCBioAPI_IdentifyFIRFromFastSearchDB. GC.KeepAlive(CallbackInfo) after the call is therefore enough to stop collection mid-search. A GCHandle would only be needed if the native side kept the pointer after returning, and it does not.

The other wrappers in this round follow the same pattern of filling in the missing SDK entry points: device enumeration, template export and smart-card serial reads. Nothing else in this class needs to change for these two methods, although the text-FIR Identify should now resolve to the new overload, and that is worth confirming.

A test should enroll a FIR with known samples on two fingers. It should check that the FP_INFO count equals the sum of the per-finger counts, that FingerID values follow the finger order, and that SampleNumber restarts at 0 for each finger. It should also check that a failing add returns an empty array with the error code. For Identify, one test should run with a null callback, and another should use a callback that stops the search, confirming the delegate fires and that FpInfo stays default on failure. A third should exercise the text-FIR form to confirm it reaches the same path.